Key validation for the deposit instalment ledger reports the wrong set of errors. When only the branch is unknown, the product and account errors (V009, V015) come back as well, even though those keys are fine. A valid branch, product and account should produce no messages, and each message that is due should appear once. The operator needs to see only the key that is actually wrong. Today the list is noisy and can mislead them into correcting fields that were never the problem.

The check loops over the header rows from FnBuildHdrXML with `For inti = 0 To dsHdrDet.Tables(0).Rows.Count`. That bound is inclusive, so the body runs once more than there are rows. The body always reads Rows(0), so this never goes out of range. It just repeats the whole block, and any error it raises is appended to StrErrMsg twice. The header builder probably yields a single row, so the loop should run exactly once. Changing the bound to Rows.Count - 1 does that and keeps the loop's shape, which is less disruptive than removing the loop.

The second problem is how StrLclRet(0) is used. Each check sets it to "0" on failure and never sets it back on success, and the next check tests `Not StrLclRet(0) = "-1"`. So a branch failure leaves "0" behind, and the product and account tests then fire their messages even when Fn_sSelProductName and Fn_SAM_sSelChkACNo return a value. I'll give the product and account checks an Else that sets "-1", so each one reflects only its own lookup. I could use separate variables instead, but the flag is shared with the rest of the method, so a local fix keeps the change small.

Edge cases: the branch check has no Else. Whether it starts clean depends on what StrLclRet(0) holds when the loop begins, and I still need to look at that. The V012 branch message uses type "PROCESS" while the others use "VALIDATION". I'm not changing that here. IntResult is only ever set to 0 inside the loop, so the overall result still follows from any single failure.

A test should run FnKeyFieldValdtion with a valid branch, product, account and group and expect "-1" with no messages. It should also try each bad key alone and confirm that only its own code appears, and appears once. An unknown branch should yield V012 and, since the account is looked up under the branch, V015, but not V009.